Two lobby behaviours need checks that pin them down. Walking from the lobby into the Merchant stage should show the interstitial ad exactly once, never zero times and never twice. The sound setting in the diary's options should also survive a restart: after the game starts again, pressing SOUND should turn it back off. Regressions in either are easy to miss by hand.

The lobby test walks into the Merchant stage and only checks the stage name and the shop, so it would pass whether the interstitial showed once, twice or not at all. `UnityEngine.Debug.Output` is a settable `Action<string>`, so I can wrap it for the walk and the wait that follows. The wrapper counts lines exactly equal to "Interstitial shown" and still forwards every line to the previous printer. I put the original back before asserting, so a failing assertion does not leave my wrapper in place for later steps. Asserting exactly 1 catches both a missing show and a doubled one. Counting the log line keeps the test on observed behaviour, not on internal ad objects.

For the diary, the first pass saves "[Doption]\n0|1|" after one SOUND click. I then restart with `game.Start()`, walk to where Option can be reached (0, -40 is probably enough) and click SOUND again. The saved file should now read "0|0|". That only holds if the saved flag was loaded on restart and the click flips it. `UIDiary` sets `IconSprite` to the opposite of `SelectSprite` on each branch, so the displayed state matches the flag. The test ends by checking `game.Errors` is 0.